When a yearly "by day" recurrence rule uses the generic day, weekday or weekend_day attribute, reading it into the pattern ignores that attribute. The pattern's Days value is then left at whatever it was before, so a rule such as "second weekday of March" comes back wrong. Reading the rule should give Day, Weekday or WeekendDay.

FromRule sets Month and Ordinal, then sets Days only when recurrence.DaysOfWeek has at least one entry. In that case it takes the first entry through Utility.ParseDayOfWeek. A rule that sets only day="TRUE", weekday="TRUE" or weekend_day="TRUE" probably puts nothing in DaysOfWeek, so Days keeps its old value, for example Thursday. I'll check the generic flags first, through IsDay, IsWeekday and IsWeekendDay on RecurrenceRule, and map each to DaysOfWeek.Day, Weekday or WeekendDay. Only after that does it fall back to the first specific weekday. Putting the flags ahead of the list means they win if a rule somehow carries both. When nothing is set, Days still keeps its old value, and the comment should say so.

I still need to confirm that RecurrenceRule exposes those three properties and parses the attributes. The test should be a Theory over the three attribute names. Each case starts from Days = Thursday and reads a yearlyByDay rule with weekdayOfMonth and month, then asserts the expected Days value. That shows the old value really gets replaced.